The protected virtual Dispose overloads in the Bentley.TerrainModelNET.Formats classes name their flag parameter A_0. That name tells readers and subclass authors nothing. It should follow the standard .NET dispose pattern, so overrides and IntelliSense read clearly and the method's intent is obvious.

Right now Dispose takes a Boolean called A_0, marshalled as U1, and calls destructor() only when the flag is true. The comment explains that the false branch also ends in destructor, by way of the finalizer calling Dispose(true). The behaviour is fine; the name is the problem. Anyone overriding this virtual method, or reading the comment next to the check, has to work out that A_0 means "disposing". The idiomatic name is disposing, which matches the usual Dispose(bool disposing) convention, and I'll use it. I am not adding documentation or changing the signature beyond the name, so the MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the branch logic all stay as they are.

Several sibling classes in the same namespace share this exact Dispose shape, so I am renaming the parameter in each of them to keep them consistent. A rename has almost no effect at runtime. The one risk is a caller or override that passes the argument by name, so callers, and any subclasses overriding Dispose, still need a quick search. Tests only need to confirm the code still builds and that dispose followed by finalization still runs destructor exactly as before.